Opening the leaderboard stage does nothing useful: it closes at once and drops the player back to the main menu, so the leaderboard is never actually seen. When a signed-in player finishes the challenge update after a run, the leaderboard should really open. The rank-up graphic should count from the previous rank to the new one while a loading indicator shows. Then the top-20 and rival lists should fill, with the player's own row. Closing the stage should still return to the main menu. Players who are not signed in should still go straight to the main menu.

Today MenuStageLeaderboard.OpenMenuStage does nothing but call CloseMenuStage, and that loads the MainMenu scene. Whatever the stage is built to display, meaning the rank-up graphic, the loading fruit, the rival and top-20 lists and the entry and divider prefabs, never gets a chance to run. The class already keeps a createDataCorutine field and has an UpdateAndShowLeaderboard coroutine, so the work that fills the stage looks ready. Nothing starts it.

The smallest correct fix is to let the stage open the normal way through base.OpenMenuStage, then start UpdateAndShowLeaderboard and keep its handle in createDataCorutine. That way CloseMenuStage can probably stop it if the player leaves early; I still need to check that CloseMenuStage does this. I could instead have a caller drive the leaderboard from outside, but that would split the stage's behaviour across classes. The open/close pair on MenuStage is the contract every other stage follows, so I'm keeping it.

There is a knock-on effect. With the stage really opening, whatever opens it after the challenge update has to respect sign-in state. The challenge-run test should sign in first. Its counterpart should check that a player who is not signed in gets no open leaderboard menu and lands in MainMenu after a short wait. I'll confirm the updater's path does that rather than opening the stage unconditionally.

The existing services test builds a lone LeaderboardEntry and a standalone LeaderboardRankUp and drives them by hand. That no longer covers the real path. I'd rather build the stage the way its menu holds it. That means giving it the rank-up graphic (already started and active), the loading fruit, the five list roots (rival_Leaderboard, rival_LeaderboardEntries, top20_Leaderboard, top20_LeaderboardEntries, top20_PlayerScoreEnty) and the nine entry and divider prefabs, each with name, rank and distance text meshes. The leaderboards are then seeded once with Random.InitState(5) to stand in for an earlier visit, and I record the player's rank. Opening the stage regenerates them, so the rank should move.

The test needs to pin down several things. The previous rank is non-zero and differs from the new one. Shortly after opening, the rank text shows the previous rank plus one, and both the rank-up root and the loading fruit are active. After 150 steps the rank text shows the new rank plus one and the loading fruit is hidden. At that point top20_LeaderboardEntries holds 39 children, 20 entries with 19 dividers between them. The first child shows the rank icon for rank 0, the child at index 8 reads "5. debugplayer5", and the player score entry reads the new rank plus one followed by ". PLAYER". After a further 240 steps the rank-up root is hidden again.

Last, closing the stage with CloseMenuStage should still load MainMenu within 90 steps. That replaces the old assertion, which passed only because opening closed immediately. One edge I'm watching is the rank-0 case. A player already at the top would show no rank change, so the test asserts previous is non-zero to keep the count-up meaningful. It also relies on the seeded generation landing on a different rank.